When no row in the scheme list is selected, the 批量修改 (batch edit) action does not reliably give every scheme the entered plan. With nothing selected, batch edit should tick all schemes, so that entering a plan such as "3,6" applies it to every scheme.

The batch-edit handler, Ckb_BatchEdit_Click, probably takes its starting set of ticked schemes from the row currently shown in Egv_SchemeList. When ClearSelection leaves no current row, that lookup has nothing to start from. The likely result is that the edit either fails or reaches only some schemes. That is an error path, and I still need to read the handler to confirm which. My fix is for the no-selection case to start from no particular scheme and tick every one, rather than treating the missing row as a fault or silently doing nothing.

The test clears the grid selection and queues the answer "3,6" for the prompt. It then runs the click handler and checks that every entry in AppState.AccountData.SchemeDic has FNBaseInfo.PlanList joined as "3,6". It should also cover the case where the scheme list is empty, and I need to make sure the existing selected-row behaviour stays unchanged.